When an outbox message is built from its database row and saved again, as the sender does while working through the outbox, its validity period is lost: the row's value is never read back, so the next save writes whatever default the document holds. Messages should keep the validity period they were given. Saving also has rough edges: emptying a message's recipient list leaves the old recipients in the database, a failure can leave the progress window open or show a less useful error text, and commands and connections are not always released.

The row-based loader in this document copies many columns from the DataRow, including recepients_name and transaction_id, but it never touches validity_period. A document built from a t_message_mt row therefore keeps its default validity_period. When the sender loads an outbox message this way and calls Save, that default goes back to the database and overwrites the value the user chose. The fix is to read the column in the same place as the others, with the same null and DBNull guard. I parse it with Int32.Parse on its string form rather than casting, because the provider's column type is unclear and a plain int cast could throw.

In Save, recipients are rewritten only when blnSaveRecipients is set and recipients.Count is not zero. The delete of the old t_message_mt_recipient rows sits inside that block, so a message whose recipients were all removed keeps its stale rows. If saving recipients is requested, the delete has to run even when the list is empty. The insert loop then runs zero times. The progress window is prepared inside this block too, so it should still be opened and closed properly when there is nothing to insert. I need to check that this holds.

Several cleanup paths are fragile. If ExecuteNonQuery throws inside the recipient loop, the progress window keeps its wait cursor and never closes, so the cursor reset and DoClose move into a finally around the loop. The catch in Save rolls back when App.nw is set and then reports e.Message, although it has just built strMsg, which is probably the fuller text meant for the user. Reporting strMsg puts that work to use. The command in Save is never disposed, so I dispose it in the existing finally next to CloseDbConnection. I still need to check that command is always assigned before anything there can throw, or a null check is needed. PermanentlyDelete runs two deletes and closes the connection only at the end, so any exception leaks the connection. Wrapping the body in try/finally, with command declared as null outside it and disposed only if it was set, fixes that.

The mutex in the rich text box update is created, waited on and released with no protection. If setting Text or converting the merge fields throws, the mutex is never released or disposed. A using block with a try/finally around the work fixes both without changing what the code does when nothing fails. A new unnamed Mutex per call does not actually serialise anything across calls. I leave that alone here, because replacing it would be a behaviour change beyond this fix.

The test should save an outbox message with ValidityPeriod set to 120 and recipients. It then builds a new document from the raw row, saves that, and asserts that validity_period in t_message_mt is still 120. This copies the sender's load-then-save path exactly, and the send that follows still has to work afterwards. A separate check would be useful: saving with recipients cleared and SaveRecipients on should leave no rows in t_message_mt_recipient.